The boot code that assembles UI objects at runtime assigns some private fields that nothing ever reads. One is the truck panel reference on the input/control panel. The other is the max-handle transform on the min/max range slider. These dead assignments add reflection work and make it look as if those fields matter. Stop populating the unused fields. Everything that is actually read must keep working as before.

In the panel setup loop, for each entry in types I create a child panel. I then reflectively set both "m_" + type + "Panel" and "m_" + type + "PanelContent". As far as I can tell, m_TruckPanel is never read, while the Truck content field still is. So I keep creating the Truck child and wiring m_TruckPanelContent, and only skip the m_TruckPanel assignment when types[t] is "Truck". That still needs a check against the consuming class. I'm not pulling "Truck" out of types, because its content panel is still needed. The loop structure stays intact.

The range slider follows the same pattern. For both "Min" and "Max" handles I build the Slider, hook its listener and set m_<handle>Slider. Then I set m_<handle>Handle from the "Handle" child. Only m_MinHandle appears to be read, so I guard that assignment on handle == "Min" and write the field name out directly. The Max slider and its listener are still wired, and m_FillArea stays as is. One thing to check: the "Handle" child is created inside that same call. Skipping it for Max means the Max slider gets no Handle child, which probably doesn't matter, but I should confirm nothing looks it up. A test should confirm that the content panels, both sliders and m_MinHandle are still populated.